The quarter-by-quarter scoring report gets the periods wrong when the range starts in overtime. From the second to the third overtime, it shows all overtimes from the first one, with the starting overtime listed twice. It should list only the overtimes in the requested range, once each.

GeneratePeriodSequence seeds the list with the start period. If the end is an overtime, regularRangeEnd becomes maxRegularPeriodCount. An overtime start's Number is counted as if it were a regular period, so an overtime start with a low number adds regular periods that should not be there. The overtime loop then always begins at 1. The old comment even says that an overtime start is "listed and then repeated". So OT2 to OT3 produces OT2, some regular quarters, OT1, OT2, OT3.

My fix is to branch on start.IsOvertime in both places. An overtime start skips the regular range completely by setting its end to 0. The overtime loop then begins at start.Number + 1, so the start is not listed twice. Starts in regulation keep their current behaviour. A test for OT2 to OT3 with four regular periods should produce exactly (2, true) then (3, true).